Ordinary gun shots currently fly exactly where the player aims. The intended random stray is never applied, so the Accurate trait makes no difference. Shots should stray by up to the gun's inaccuracy, up to about 12 degrees, and Accurate should remove that stray entirely.

In the Gun firing code, `myBulletAngle` gets `Random.Range(-inaccuracy, inaccuracy)` added to it. Outside the shotgun branch, nothing ever rotates the bullet to that angle, so the bullet keeps the rotation it spawned with and the stray is thrown away. The Robot and Accurate overrides assign `newBullet.tr.rotation.z`, which is a quaternion component between -1 and 1 and not an angle in degrees. As long as the angle went unused, this mistake stayed hidden.

I'm adding an else branch that calls `RotateToAngleTransform(myBulletAngle)` for non-shotgun shots. That alone would turn those overrides into wrong headings, so both have to read `eulerAngles.z` instead. The spawn heading stays the no-stray reference, and I leave the shotgun spread path as it is.

The test aims at a point two units to the player's right and lets the aim settle. It fires once and measures the angle between the newest bullet's up vector and the aim direction. That angle should exceed 1 degree without the trait and fall under 0.1 with Accurate. The first check can occasionally fail when the random roll lands near zero, so the randomness probably needs pinning.